The device dialog converts a heading value into an optical-device value by subtracting a hard-coded 8. If the heading enum ever gains or loses an entry before the telescope heading, the mapping silently breaks. The offset should follow the enum's actual layout rather than a magic number.

Right now ShowDeviceDlg casts the BIFuncHeadings value to an int, subtracts the literal 8, and casts the result to BIFuncOptical. That only works while Telescopes happens to sit at position 8 in BIFuncHeadings and the optical headings follow in the same order as BIFuncOptical. Nothing ties the number to the enum, so a reorder or insertion would quietly pick the wrong device type and never raise an error. I'll subtract (int)BIFuncHeadings.Telescopes instead, so the offset comes from the enum itself. I'm assuming Telescopes is the first optical heading and lines up with the first BIFuncOptical member, which I still need to check. A full switch or lookup table would be more robust but changes more code. The cast stays, so the fixed-ordering assumption remains, and I'll update the comment to say so. Other places that hard-code this offset probably need the same fix; I should search for them. A test should map each optical heading to its BIFuncOptical counterpart and check that Telescopes maps to the first optical value.